The scene builder creates the answer slots and option tiles with hard-coded loop counts of 10 and 13. If the game's configured number of answer or option boxes changes, the built layout no longer matches. The number of slots and tiles built should follow the game's shared settings, so the layout stays in step with gameplay.

Right now the builder runs one loop from 1 to 10 to create the "A01"… answer slots under _ABlocks, spaced 0.73 apart to the left. A second loop from 1 to 13 creates the "T01"… option tiles under _TBlocks. These literals duplicate values the game already keeps in GS as NO_OF_ANSWER_BOX and NO_OF_OPTION_BOX. The two can drift apart silently, and then gameplay code probably looks up slots or tiles that don't exist, or ignores extras. I'll point both loop bounds at those constants rather than adding new parameters, since GS is the single source the rest of the game should already use.

One edge case: the tile layout puts tiles 1–7 on the first row and everything after on a second row at -0.9. If NO_OF_OPTION_BOX goes well above 14, the second row will overrun, so that two-row split may need revisiting. A test should check that the number of children under _ABlocks and _TBlocks equals each constant.